The instrument event log does not archive reliably: once the line count crosses the archive threshold, the rollover runs while the log file is still open for appending and can fail. Separately, LogMessage throws when no device service is present. Archiving should work, and logging without a device should quietly do nothing.

Right now the code reads the line count with File.ReadAllLines into m_lineCount, opens a StreamWriter on fileName in append mode, and only then calls CheckFileToArchive inside the using block. If archiving renames or moves the current log, which the "VALVATRO2EventLog.Archived-*.txt" pattern suggests, our own open writer probably holds a handle that blocks it. I'll call CheckFileToArchive before the writer is created. The append-mode writer then opens whatever is at fileName afterwards, probably creating a fresh file if the old one was moved. I still need to check whether CheckFileToArchive resets m_lineCount, since that count is read before archiving.

LogMessage dereferences m_deviceService without a null check. The existing comment says messages are dropped while the device is closed, so I'll treat a null service the same as a closed one and return. I'd rather do that than throw or add a constructor guard, because it keeps the current silent-drop behaviour. Tests should pin down two things. First, a log at the threshold gets archived and new lines still land in a fresh file. Second, LogMessage with a null service returns without throwing.